When a device reports it is busy, the exchange gives up based on the wrong configuration value. It uses the busy retransmit interval rather than a busy timeout, so requests abort much too early or too late. Also, disposing the exchange leaves one connection-controller event handler still attached, which can keep it alive and handling events after disposal.

In HandleDeviceBusy I compare the time elapsed since startTimestamp against busyTimeout. Right now busyTimeout is read from SdkConfig.DeviceBusyTransmitInterval, which is probably the delay between retransmits. It is not the overall limit on how long a device may stay busy, so the wait ends after roughly one interval. I want that comparison to use a dedicated total timeout, DeviceBusyTransmitTimeout. If that setting does not exist yet, SdkConfig needs it with a sensible default. The interval value should probably still set the pause between retries. The check is a strict "greater than", and I'm keeping that. A test should simulate a device that stays busy past the interval but within the timeout and expect retries to continue. Past the timeout, it should expect the failure path.

In Dispose(disposing), only PacketReceived is detached from _connectionController. The class also subscribes ConnectionController_OperationCancelled to OperationCancelled, and that subscription is never removed. A disposed exchange can then still react to cancellations, and the controller keeps a reference to it. I'll unsubscribe it next to PacketReceived. A test can raise OperationCancelled after disposal and assert that the handler does nothing.